Printers that have been ignored can still come back into the printer check when Windows reports a name with different capitals. Ignoring the same printer twice also stores its name twice. And when one area is rechecked on its own, the printer history counts that run again, which skews the "silent" note shown for unreachable printers. Ignoring should not care about case, and a recheck should not add to the history.

At the moment, `CheckAsync` drops printers whose names appear in the ignored list using the plain `Contains`, so the match is case-sensitive. `Ignore` adds the name every time it is called, so duplicates pile up in the saved list. Printer names from the system are not guaranteed to keep the same casing that was stored, so I'll compare with `StringComparer.OrdinalIgnoreCase` in both places. In `Ignore` that means adding only when no matching name is already there, whatever its case. I'd rather not normalise stored names to one case, because the list should keep the name the user saw. I also still need to check whether anything else reads the ignored names and expects exact matches.

For history: `CheckAsync` calls `history.Note(report)` on every run, and `RecheckAsync` in the runner uses the same path. The runner will now build the context with `Recheck: true`, so I'll skip `Note` when `context.Recheck` is set. The `_reports` cache still gets updated, and `SilentText` still reads the history. Tests should pin down three things: an ignored name with different casing is filtered out; ignoring twice, even with different case, stores one entry; and a recheck leaves the history unchanged while a full check still records.